Two quantity bugs in the outsourced material-selection screen. When component quantities are exploded from a parent item, each non-phantom component's required amount is rounded to a whole number before being saved to the temporary selection table. Fractional amounts are lost, and because of banker's rounding 2.5 becomes 2 while 3.5 becomes 4. Separately, when the first item is added to an empty grid, its required and outstanding quantities show "0" instead of the quantity just calculated. Users need the real fractional quantities kept, and the first line should show its correct quantities so picking isn't under- or over-issued.

In the loop over dt1, every row whose 领料方式 is not "虚拟件" gets num = syNum × 使用数量. That value goes through Convert.ToInt32 before it is written into [数量] of temp_临时_领料委外选择货品. Convert.ToInt32 on a double rounds half to even, so partial quantities disappear and halves round inconsistently. The existing comment documents this as if it were intended, but it is exactly the complaint. The fix is to write num unconverted so the fraction survives. I am not going to swap in Math.Round or Math.Ceiling, because picking any rounding rule would still discard data the user entered through 使用数量. One thing still needs a look: the type of the [数量] column. It probably accepts decimals, but if it is an int the insert will fail on fractional values. Concatenating the double also depends on the culture's decimal separator, which could matter on machines set to a comma locale.

In the grid-filling method, the code computes p from currentHPSL × j / m just before it branches on whether gv1 is empty. The empty-grid branch ignores p and passes tt, a local fixed at "0", for both 需领 and 未领. The middle column between them is the char '0'. The other branches are not fully visible here, but they probably use p, so only the first line added is wrong.

For that branch I will pass p in both places and turn the middle argument into the string "0" to match the other cell values. Once tt has no readers I will delete it rather than leave a dead local. With j and m both "1", p is just currentHPSL, which is what a first line should display. I will also update the comments in both places so they describe the new behaviour instead of the old.

Tests should insert a component whose scaled quantity is 2.5 and check that 2.5 is stored, not 2, and likewise that 3.5 stays 3.5. Whole-number quantities must be stored unchanged. For the grid, adding an item to an empty gv1 should put currentHPSL in both the 需领 and 未领 cells, with "0" in the column between them. Adding a second item should behave exactly as it did before.